Across the app's view models, several references are written with fully qualified namespaces where a short name would do. Examples are System.IO.Path, System.Text.Json.JsonSerializer, System.Runtime.CompilerServices.CallerMemberName and a Mvvm.ObservableObject prefix in the log list editor. This is inconsistent with the rest of the code and makes it harder to read. The clutter should go, with no change in behaviour.

In the log list editor, the in-use check compares System.IO.Path.GetFullPath of the current and chosen files, ignoring case. LogListColumnRow derives from Mvvm.ObservableObject, while its neighbour LogListEditorViewModel already derives from plain ObservableObject. Its Set helper takes a System.Runtime.CompilerServices.CallerMemberName parameter and serializes Model twice with System.Text.Json.JsonSerializer to detect a change before calling MarkDirty. None of these prefixes do anything, so I want the short names throughout. The same cleanup fits PrintDefinitionEditorViewModel's Path calls, DigitalViewModel's ObservableCollection, DecodeRow's LocalizationManager (which needs a using for HamlogEx.App.Localization) and StatisticsViewModel's Qso and ChartPoint.

The risk is resolution, not logic. I still need to check that this file has using directives or global usings for System.IO, System.Text.Json and System.Runtime.CompilerServices. I also need to confirm that no type or property named Path, or a second ObservableObject, is in scope and would be picked up instead. That matters most for the base class, which must still bind to the same Mvvm type. Compiling is the real test. Existing tests on dirty tracking and the in-use file comparison should pass unchanged, since nothing changes at runtime.